Reading and writing a model's data fields by name through IDataTransferObject goes through factory calls that no longer match the IDataTransferObjectFactory contract. Field access by name should go through the factory's standard get and set operations, the same way the sportsman model does.

Today the explicit IDataTransferObject.GetFieldValue and SetFieldValue implementations in this model call _dtoFactory.GetPropertyFieldValue and SetPropertyFieldValue. The factory interface exposes GetFieldValue and SetFieldValue, each taking the transfer object and a field name, so those are the calls to make. The factory is also being reworked. Its accessor delegates now take IDataTransferObject as the first argument and box value-type results to object, so calling through the interface methods is enough and needs no per-type casting. The same rename is already made in SportsmanModel and is probably needed in any other model that still uses the old names. That needs a project-wide search.

The early return on a null value stays as it is, so this change does not alter that behaviour. A test should read a value-type field such as place_from or points by name and get back the boxed value. It should write a field by name in a different letter case and confirm the property and its change notification update. An unknown field name probably throws from the dictionary lookup, which is worth checking.